On the МО passport's settings tab, the default event type box (LPU_SETTINGS.DefaultEventType) offers choices whose stored values do not match what the modules expect. They read the setting as the entity id of the ambulance event to create, so a saved choice can point at the wrong thing. The box should only offer values that are valid event types.

Right now DefaultEventTypeDbcComboBoxTbl only gets a data path onto LPU_SETTINGS.sichDefaultEventType and is connected. Its items therefore come from the attribute's own choice list, codes 561 and 571. The readers of the setting treat it as an entity id, though, and those codes are ids from a different entity registry. Whatever the user picks gets stored as a number that does not resolve to the event description the card dialog should build. Renumbering the attribute's choices would be the other option, but it would touch the shared description and maybe other consumers. Instead I turn off ChoiceAttributeMode on this box and fill Items myself with the two event types the readers distinguish, TREATMENT_EVENT and CONSULTATION_EVENT. Each item uses the object description's Index as its value and Description as its label, so what gets stored is exactly the entity id the readers look up.

The test should put an LpuMainForm on a real window with an LPU_MAIN that has fresh settings. It should select each item and walk the description chain of the stored DefaultEventType to check that AMBULANCE_EVENT appears in it. It should also assert that the box is not empty.